Test files each carry their own "click Query" helper, and the helpers behave differently. In this file, the ADC correction and reset tests click Query and then poll the terminal text until an expected fragment shows up. That can pass on a partial reply. Every test should use one shared query step that waits for the device's whole reply and fails clearly when no reply arrives.

The Query helper in this file clicks Form1.globalRef.btnQuery and returns nothing. The ADC test and the address/reset test then wait up to 5000 ms for DeviceStandIn.Terminal to contain "ADC -3" or "Addr 042 Dev 000 Sys 03". Terminal reads the tbxTerminal text box, which probably holds earlier output too, so a match can come from an old reply or from half of the current one. The other test file has a better private Query. It waits for !GlobalClass.QuerySent and for GlobalClass.Query to contain "Oil", then returns that text. Copying it here would leave two copies to keep in step, so I am moving it onto DeviceStandIn as a public static Query that both files call.

In the shared version, a timeout throws an exception that includes whatever GlobalClass.Query holds. That gives a clearer failure than a bare Assert.True, and it keeps DeviceStandIn from depending on assertions. Both tests here then become a single Assert.Contains on the returned reply. The local Query helper and the terminal polling can both go.